CsvTests and NotifyTests each carry their own copy of the Postgres scalar query helper, with its own hardcoded connection string, and NotifyTests also copies the polling wait. CollectorTests already has both. Tests should share one helper so database access is defined in a single place.

Right now CsvTests defines a private Scalar that opens an NpgsqlConnection to a hardcoded local server, builds the connection string with "Database=" plus the name, and runs ExecuteScalar. NotifyTests has the same body under the name Sql, plus a Wait(Func<bool>) that polls up to 100 times with a 200 ms sleep and then asserts. CollectorTests already has Scalar, which builds its connection string from its Db prefix, and the same Wait, but both are private. I can make those two internal and pull them in with "using static CollectorTests" in the other test files. That seems better than a new shared helper class, because the code already exists there.

CsvTests keeps its own Wait(string sql, object value). It takes different arguments from Wait(Func<bool>), so the overloads should resolve cleanly. It now calls the shared Scalar. NotifyTests changes its Sql calls to Scalar. After that the Npgsql import is no longer needed in either file, so I drop it. The tests should behave exactly as before, provided Db in CollectorTests builds the same connection string prefix. That still needs a quick check.